The shared calculation-structure and common-module libraries now go by the pelnodex namespace prefix instead of csp. frmChungit still imports and references the old csp names, so it no longer builds against the renamed assemblies. It should use the new namespaces, with no change in behavior.

Today frmChungit imports cspCalculateStructure and cspModCommon. Its patientStatusSave signature also names the record type in full, as cspCalculateStructure.clsCalculateStructure.itRecord. The libraries behind those namespaces have been renamed to pelnodexCalculateStructure and pelnodexModCommon. Other forms are moving over the same way, including frmYuhyungConv, frmCodeConv and the one that imports pelnodexModels. Until this file follows, both the imports and the fully qualified parameter type fail to resolve.

I'm renaming the prefix in place and not adding an alias or a compatibility shim. The type and member names after the prefix stay the same, and no other code references the old names once every consumer has moved. I need to change the fully qualified itRecord reference as well as the Imports lines, because it doesn't go through the imports. I should also search the rest of the file for any remaining "csp" qualified names. A clean build is the real test, and after that patientStatusSave should save patient status exactly as it does now.